When one master is applied across several pages, later pages can fail or misbehave. Once the first page is done, the master's COM wrapper has already been released, even though the remaining pages still need it. The master should stay usable through the whole page loop, so that every page in the range gets it.

In the page loop, after applying a master, the code walks the applied-master chain to find the parent and then calls Marshal.FinalReleaseComObject(master) without any condition. The existing comment already admits the problem. When masterToApply has no parent, the walk ends on masterToApply itself, so releasing master releases the wrapper the next iterations still use. The cause is that master and masterToApply can be the same runtime object. I will compare them as plain object references and skip the release only when they match. Any other parent found in the chain is still released as before.

I prefer this to re-fetching masterToApply on each page, because the rest of the loop already holds that reference. The server file has the same pattern and needs the same guard. The related chain-walking and AddPageAsFirst release fixes ship with this work.

A test should apply a master that has no parent to several pages. It should check that every page ends up with the master and that no InvalidComObjectException is raised. A second case should confirm that a separate parent found in the chain is still released.